Each test run signs its sample packages with a development certificate that is written into a per-run folder, and every run adds another certificate to the user's trust store. The certificate for a given subject should be created once per machine and reused across runs, so the trust store stops growing.

Today the publish helper sets ZENVONIX_DEV_CERT_DIR to a folder beside the package, built from root plus the package name plus "-cert". DevCertificateFile derives its path the same way, from the full DevSigned path. The root changes with every run, so the publish script probably finds no certificate there, makes a fresh one and trusts it. The comment I'm adding notes the goal: the user's trust store does not grow with every run.

I'll move the folder to a stable spot under Path.GetTempPath(), keyed only on the package name. I'll put that in a small CertificateFolder helper, and both the environment variable and DevCertificateFile will go through it. DevCertificateFile has to pass Path.GetFileName(DevSigned) so it lands on the same folder the publisher used. This relies on each name mapping to one subject, so two packages with different subjects must never share a name. A test should check that DevCertificateFile points into the folder the publisher wrote, and that a second run reuses the certificate instead of making a new one.